When a new subtitle is requested while another is still on screen, its text gets cut off or never fades in fully. For example, the last words after a chat, asked for during the greeting, never show properly. Queued subtitles should wait their turn and then show in full.

The Delay coroutine waits one second and is supposed to start Subtitle once the current one has finished. Its check is inverted: it starts Subtitle when messageReady is false and subtitleEnum is true. That is exactly when a subtitle is still running. When the condition is false, it keeps rescheduling itself until the condition becomes true. So a queued subtitle either collides with the running one or never shows. The fix is to swap it so Delay fires only when messageReady is true and subtitleEnum is false.

The ending branch also calls StartCoroutine("Subtitle") directly with no guard. I'll have it start only when subtitleEnum is false, so it can't stack on a running subtitle. Waiting means later subtitles appear later. The ending test probably needs a longer frame budget. The chat test should check that the final "Thanks! Good luck with your climb." line reaches alpha 1 after the greeting finishes, then fades to 0.